Callers of BulletTime.ForceStart, such as scripted moments, have no way to ask for a timed bullet time of default length. Today a duration of zero or below means "run until ForceStop", so passing -1 the way the speed arguments accept it leaves bullet time running forever. A negative duration should take a sensible default, matching the speeds. Zero should still mean "until stopped".

Right now ForceStart sets the time speed through TimeManager.SetTimeSpeed, taking WORLD_TIME or PLAYER_TIME when the matching speed argument is negative. It then bumps m_CoroutineID and starts StopAfter only when inDuration is above 0. So both 0 and any negative duration end up as an open-ended bullet time. That clashes with the speed arguments, where a negative value means "use the default". I want the duration to follow the same rule. Zero keeps its "until ForceStop" meaning, so existing callers that pass 0 behave the same as before. A negative value gets swapped for a new default length of 3 real seconds before the positive check runs. I'm doing the substitution in place rather than adding a separate overload, which keeps the single entry point and the existing "duration greater than 0" gate.

I also update the summary comment to describe the new meaning. Any caller that currently passes a negative duration on purpose to get an open-ended run needs a look, because it would now stop after the default time. Tests should cover three cases. Passing -1 should stop after the default time. Passing 0 should keep running until ForceStop. A positive value should still be honoured as given.